The IO table today shows only each element's name. None of its settings appear: priority, operand, high and low levels, event-only, averaging constant, phone, text, CAN fields, data mask, time interval. Device configuration XML cannot describe those settings, units or SMS event ids, so users cannot view or edit them. The XML should be able to carry per-item settings data and a template for each setting column. The IO table should then show one control per configured setting, and custom options should appear only in custom IO tables.

Right now IoConfiguration holds nothing but a list of IoItems. Each item has a name, IoId, custom name and visibility fields. The IO control factory builds an IoTrackItem from the name and IoId alone. Its comment even admits that isCustomIo is accepted but ignored. So the XML has nowhere to put per-setting templates, and the table cannot render anything beyond a label.

I'll give IoItem a StartId, Units and SmsEventId. I'll give IoConfiguration one UiControl template per setting, plus a list of CustomOptions. Every item repeats the same settings, so each setting's parameter id can be the item's StartId plus the template's Offset. That is simpler than listing a parameter id for every item-setting pair in the XML. A generic helper returns null when a template is absent, so a configuration without some setting simply hides that column. The template's Default becomes the initial value. CustomOptions are built only when isCustomIo is true, which finally gives that flag a use. DataMask needs a BitMaskControl overload that takes a parameter id and a default, and the other control factories probably need similar overloads, which I still need to check.

The deserialization test should exercise the new XML. It should check that StartId, Units and SmsEventId land on the item. It should check that the Priority template keeps its Label, Offset and Default, that HighLevel keeps its Offset and ParameterType, and that CustomOptions, written as a list of UiControl elements, deserializes to exactly one entry with its offset. Default stays a string, "1", rather than a number, which the test should pin down.